The paint that fills the side wedge of the profile statistics graphic is named for a green colour. The name does not say what the paint is used for and misleads readers. It should be named for its purpose, and the drawing must look exactly as it does today.

In this drawing routine, the circle path is intersected with the side path. The result is filled using a paint called greenPaint. That paint is antialiased and has a radial gradient shader with repeat tiling. The name describes a colour, not the role of the paint. Because the gradient colours are set in the shader, the name may not even match what is drawn. Anyone reading the wedge-drawing code, or changing its colours later, is pushed toward the wrong idea. I rename the paint to sidePaint, which matches sidePath and the side-value label logic that follows it.

This is a local variable, so only its declaration and its one use in canvas.DrawPath need to change. No other code refers to it. Rendering does not change, so no new test is needed. If the existing rendering or snapshot checks still pass, that is enough.